Pressing OK in the display options dialog can break the current work area (工区) when the area numbers are not the same as their positions in the area combo box at the top of the screen. Untouched, the area and the combo selection should stay exactly as they were.

In the "kno" entry I fill the list from the items in owner.KoukuCombo and start it at the combo's current SelectedIndex. The setter writes vdsp.kno = v only when the user picks a different entry. The caller then reselects the combo using that number. If nothing changes, vdsp.kno still holds the real area number (for example 5), not the combo position (1). The caller probably reselects using 5, which is out of range or points to the wrong item. If the index does come out equal to the current one, SelectedIndexChanged does not fire, so vdsp.kno never gets converted back to an area number.

I'd rather not teach the caller about two meanings of kno. Instead the setter always stores the combo index in vdsp.kno and sets owner.KoukuCombo.SelectedIndex to -1. Then the caller's reselect is always a real change, and ComboKouku_SelectedIndexChanged turns kno back into the area number. A test should add an area numbered 5 at combo position 1, select it, and press OK with no edits. It should then check that vdsp.kno is 5 and SelectedIndex is 1.